Each WinForms test class in the test project carries its own private copy of the reflection helpers: reading private fields, raising protected event handlers, clicking, and opening a photo in the main window. The copies have already drifted apart. I want one shared set of helpers so the tests stay consistent and easier to maintain.

MainWindowTests has its own Field, which looks up a private field only on the object's exact type. It clicks a mode button by calling Control.OnClick inline through reflection. EditorToolsTests has a generic Field<T> with the same exact-type lookup, plus Click and OpenPhoto. EditorAdjustmentsTests has a Field that walks up the base types, a Raise helper, and an inline copy of the photo-opening code. These versions differ in small ways. The exact-type lookup fails with a null reference when the field is declared on a base class.

I'm moving all of this into one static Ui class in Calretec.Tests and bringing it in with using static. I prefer this to a base test class because the classes already share a collection attribute, and static helpers stay flat. Field should take the base-walking form, since it covers both cases. Field<T> just casts it. Click should go through Raise and then pump messages with Application.DoEvents. For MainWindowTests, that DoEvents after the mode click is new, and it should be harmless. After the move, the now-unused usings for Reflection and Drawing can go. The existing assertions on panelFilter and panelPreviewRight visibility should still pass.